The purchase-handling code in AnalyticsManager names the parsed receipt dictionary `storeSpecificId`, in two places. That name suggests a product's store identifier, but the variable actually holds the decoded receipt. This misleads anyone reading or extending the IAP analytics code. The variable should be renamed to describe its contents, with no change in behaviour.

In two places the code takes a product's receipt string, which is e.purchasedProduct.receipt in the purchase handler and item.receipt in the later loop. It parses that string with MiniJsonExtensions.HashtableFromJson into a Dictionary<string, object> called storeSpecificId. It then reads the "Payload" entry to get the inner JSON. The name is wrong for what the value holds. Unity IAP also exposes a real store-specific ID on product definitions, so the name could plausibly be confused with that and mislead a future edit. I'm renaming it to receipt in both spots, because it is literally the receipt parsed into a dictionary.

This is a purely local rename. Each variable is declared and used within a few lines, so the only other references to fix are the "Payload" lookups right after each declaration. In the second block, `receipt` doesn't clash with `item.receipt`, since that one is a member access. Behaviour stays the same, so no new test is needed. It's enough that the project still compiles.